The first area in the list (index 0) does not behave like the other areas when the user clicks on the map. When that area is hidden, or its symbol is not selected, or the click falls outside it, it is still treated as a candidate. When the click really is inside it, the click-selection step skips it and picks some other entry. The first area should be accepted or rejected by exactly the same rules as every other area, so that clicking it selects it and hidden or missed areas never come back.

The two area hit-testing loops fill `ipt` with candidate indices `mj` into `vectShapesA`. When an area is rejected, they write `-mj` into its slot instead of removing it: this happens when its symbol's `selected` or `visib` is 0, or when no vertex passes the test. The sign is meant to mark the rejection, but `-0` is `0`, so a rejected area 0 looks exactly like a live one. The selection step that follows then tests `jj > 0` to find the first live entry. That strict test means a genuinely hit area 0 is passed over. Code that tests with `>= 0` instead lets a rejected area 0 through. The existing comments already admit both halves of this, so the cause is the encoding itself.

I want every rejection to be distinguishable from every valid index, including 0. Storing `-mj - 1` does that: live entries are always `>= 0` and rejected ones always `<= -1`, with area 0 rejected becoming -1. The slot stays in place, which the counting with `m` and `kz` relies on. With that encoding the selection test becomes `jj >= 0`. Shifting every index up by one would also work, but it would touch every place that reads the live indices. Using a separate flag array would be heavier than this one-line encoding.

The rejection writes occur in both loops, three times in each, and all six have to change together. Any other reader of `ipt` should probably be checked, such as the routine the old comment calls selezioneArea. Such a reader must treat negative values as rejected, and it must not decode them with plain negation. The selection loop assigns the last `jj` it saw even when nothing is live, so `selected_area` can now be a value of -1 or lower. Whatever consumes it needs a look to make sure a negative value is read as "none". Tests should pin down two cases: clicking inside area 0 selects it, and a hidden or unselected area 0 is never selected.